The service cannot yet do several things that clients expect. It has no way to create a new subproject. It cannot send a client the contents of a file, whether the latest version, a numbered version or a labelled one. When a file is checked out, it does not tell the client who holds it, from which project, or with what comment. Clients need all of this to create folders and fetch files, and to show lock state correctly. Each of these operations must also respect project rights when rights are enabled, the same way the existing share operation does.

The request handlers here end with ShareProject. Nothing handles creating a project or fetching a file, so a client asking for either gets nothing useful back. Several new handlers in the other partial files, such as the delete path and its CheckRights, need to look up the current user's rights on a project. That makes a small GetProjectRights helper the first piece. It fetches the user from _database and returns VSSRIGHTS_NONE when there is no user. It also disposes the user object in a finally block, because the VSS wrappers are disposable and leak otherwise.

Creating a project works from the Project header. I trim any trailing '/' and split at the last '/' to get the parent and the new name. A missing header gives 404. An index below 1 gives 401, which means a bare "$" cannot be created. When rights are on, the user needs VSSRIGHTS_ADDRENREM on the parent, or I throw 421. If there is no Log header, the comment falls back to _DefaultAddComment. The reply is 303 with the Project echoed back. Both the parent item and the new item must be disposed even if NewSubproject throws.

For files I split the work into two entry points over one shared SendFile. One entry point answers a direct request and reuses the caller's messageOut. The other builds a fresh message with its own Message-ID and compression flag. That lets a project-wide get send one FILE message per file, creating a fresh response object for each. I am not copying the send logic into each caller, because the compression fallback, the big-file branch and the cleanup are easy to get slightly different. SendFile checks VSSRIGHTS_READ. It picks the EOL flag from Unix-EOL-Marker or Mac-EOL-Marker, in that order. It fetches a given Version or Label if one is present, and otherwise gets the current item. It reads the actual version and date back from the item it fetched. The temp copy goes under _userTempDir, and IsPathInsideFolder rejects a file name that would resolve outside that folder with 400.

For compression, I add Original-Size and compress with the big-file or normal path depending on BIG_FILE_SIZE. If the returned stream has the same name as the input, compression did not happen, so I turn off Compress and remove the compression headers before sending. The body then goes through SendBig or Send based on the final length. In the finally block I close the stream and delete both the compressed output and the local copy, ignoring any delete errors.

Checkout headers go into their own helper because other replies probably need them too. For a checkout by me, Locked-By is _username, and the project and comment are looked up only when Send-Checkout-Project is present. For someone else's checkout, the first checkout record supplies all three values. Locked-Project is sent only on request. Locked-Comment is sent for 5.0 clients or when the client asks for it, and only when the comment is not empty. Its CRLFs become CR so the header stays on one line. I also add a tolerant srcsafe.ini reader that skips comment and section lines, lower-cases the keys, and logs and returns false if the file cannot be read. I add a lock object for building project trees, which the tree code will probably use.

The message dispatch still needs these handlers wired in; that needs a look. Tests should cover: creating under "$/", a 421 refusal without add rights, and 404 on missing headers. For file gets they should cover version, label and latest fetches, the EOL variants, and the compression fallback. Checkout headers need checking for both my checkout and another user's, and the temp files must be gone after each send.